When a database login attempt times out, its connect worker may finish later and signal the shared login event. The next attempt's wait then returns at once and can report the page as connected when it is not. Each attempt should wait for and judge only its own connect result. This stops a stale worker from passing validation.

Today ValidateData resets validationState to FAILURE, runs the connect delegate through ThreadOps.RunAsync with the static loginLock, and waits up to 60 seconds. loginLock is a single static AutoResetEvent. A delegate that outlives a timed-out wait leaves it set, so the next wait returns before that attempt's own worker is done. The late delegate also writes validationState = SUCCESS directly, so it can turn a later attempt into a pass. I could drain the event before waiting, but that still leaves the shared result field open to a late write. Instead I will give each attempt its own state. The attempt creates a fresh loginLock and captures a local connectResult that the delegate sets. validationState is copied from connectResult only after the wait.

For tests, the existing DSN test should set the old loginLock before calling ValidateData and still get SUCCESS with all six hosts, which proves a stale signal no longer ends the wait. A second test should confirm that RunAsync hands both a returned value and a thrown exception to its callback.